The screen guider misbehaves in several ways. If the start is refused because there is no mount or tracking is off, guiding still counts as on. SmartTrak divides by zero, or fails building its status line, when the target is lost before any time between corrections is recorded. Motor guiding leaves the Dec rate changed after a vertical correction. Westward or southward pulses never trigger hang detection. Each sample leaks screen bitmaps. Template matching clones a bitmap while it is still locked. The target labels show a stale count. All of this should just work during long unattended sessions.

The start handler sets `owner.guiding = true` right after the beep. That happens before the mount and tracking checks, which can return early with messages like "Please turn on scope tracking first." So a refused start leaves the rest of the application believing guiding is running. I want the flag set only once monitoring or guiding has really begun, after both branches. Monitoring should also begin with `target = 1`, so a fresh run does not inherit an old count.

SmartTrak has two weak spots when there is no history yet. The status text calls `smartrakTime.Average()` whenever `smartrakPulseH.Count > 1`. Average on an empty sequence throws, and the pulse list can fill before the time list does, so that condition also has to check that `smartrakTime` has entries. In `smartPulseGuide`, `totalTms` comes from `smartrakTime.Sum()`. If no interval between two corrections has been recorded, that sum is zero and the pulse-per-millisecond rates become infinite or NaN. With no drift rate to learn, the right behaviour is to return quietly and keep waiting rather than compute nonsense intervals.

Motor guiding's vertical correction loops end by breaking out as soon as `meanDeltaY` reaches or crosses zero, or when the target is lost. After either loop the Dec rate is still whatever the correction set. I reset `rateV = rateVI` and call `setRateV()` after each loop so the mount returns to its base rate. The horizontal side probably needs the same check.

Pulse guiding has two smaller faults. The low guide-rate fallback reads `owner.scopeForm.scope.GuideRateRightAscension` and `GuideRateDeclination` again. Just before that, those reads may have failed and been replaced in a catch, and reading them again outside any handler probably throws again. Testing the `pulseRateRA` and `pulseRateDECL` values already held is both correct and cheaper. Hang detection uses `pX + pY > 0`, so west or south pulses, or a mix that sums to zero or less, never count as a pulse. It should use the absolute sum, the same one the time threshold already uses.

The sampling loop leaks a bitmap or more on every sample. `b1` is drawn into a new snapshot and then dropped. The old `this.snapshot` is replaced without being freed. In the threshold path, both `grayImage` and the intermediate snapshot are abandoned once `grayToRGB` produces the new one. I dispose each of these once it is used. The clones made in `findTemplate` are independent copies, so they survive. I still need to check that nothing else, such as a display control, keeps a reference to `this.snapshot`. In `findTemplate`, `match` and `found` are cloned while `LockBits` is still active, and GDI+ probably refuses or misbehaves on a locked bitmap. Each clone should happen after `UnlockBits`. The swap code also increments `target` after writing the labels, so they lag by one; the increment belongs first.

Tests should pin these down. Turning SmartTrak on and slewing the mount away before any interval exists should give "Target lost - SmartTracking", with `smartrakTime` empty and no errors logged. A refused start should leave `sampleTime` empty. In motor mode, a north pulse followed by a vertical correction should leave `DeclinationRate` at 0 with tracking still on. In monitoring, the first sample's snapshot should be disposed once the second sample arrives, so reading its `Width` throws `ArgumentException`.